The attribute search grid and the other ODBC-backed screens still refer to the old Microsoft.Data.Odbc types. The app should use the ODBC provider built into the .NET framework, System.Data.Odbc, everywhere. That way it builds and runs without the legacy separate ODBC assembly, and every screen keeps loading its data as before.

Right now the attribute grid refresh builds its SELECT string from vtabla, vcampo_id and vcampo_desc, filtered by vps_id and tipo_id. It runs that through a Microsoft.Data.Odbc.OdbcCommand on class_ConexionODBC.CONN and reads the results with a Microsoft.Data.Odbc.OdbcDataReader. The trouble is the namespace. The project is moving to System.Data.Odbc, so these declarations have to match whatever type CONN now has. Otherwise the command constructor will get a connection of the wrong type.

I'm only changing the namespace on the command and reader types. The query text, the filtering and the grid fill stay exactly as they are. The same rename has to happen in every place that declares these types: the grid refreshes, the image loaders, and the configuration readers in LIBRERIAS. I also want to check that the project reference now points to the framework assembly. Testing should confirm that the grid still lists the current depot's attributes with their orden and valida_fecha.